The four private helpers that pick an image for a catalog entry, PickRandomImage, PickRandomPath, LoadImageFrom and FindNextPath, all take their ImageEntry as a parameter named `d`. In these dense loop conditions and in the doc comments ("advancing d.PageNumber in place"), the single letter says nothing about what the value is. That makes the scan and random-draw logic harder to read and review. The parameter should carry a descriptive name throughout, with the comments matching. Behaviour must stay exactly as it is: same draws, same fallbacks, same in-place advance of PageNumber.

Each of the four helpers takes an ImageEntry called `d`. PickRandomImage and PickRandomPath draw indexes between `d.PageNumber` and `d.Offset + 1` through ProtectedHolder125. Each draw is checked against the folder from `d.Name` and against the two InstanceHolder checks, with a load through CatalogScanner.TryLoadImage. The draws stop at maxAttempts, and the methods fall back to LoadImageFrom or FindNextPath. Those two scan forward, incrementing `d.PageNumber` in place until a path passes or PageNumber reaches Offset.

The only problem is readability. The loop conditions are long chains of opaque holder calls, and a one-letter parameter adds to the noise. The doc comments also refer to `d.PageNumber`, so a reader has to map `d` back to the signature to see that the entry itself gets mutated. I'll rename the parameter to `entry`, which matches its type and reads naturally as `entry.PageNumber` and `entry.Offset`.

I'm not doing more than that. The holder indirections, the repeated `ServiceHolder029.Call(this.filePaths, index)` lookups and the near-duplicate image/path pairs all invite refactoring. But folding them together or caching the lookup could shift evaluation order in the `&&` chains. The existing comment points out that the path checks run before the costly load. I want a change that can't alter behaviour, so it stays a pure rename, applied in every signature, body use and comment.

Every use of `d` is inside these four methods, since the parameters are method-local. Callers pass arguments by position, so a parameter rename doesn't affect them. I should still check that no caller uses a named argument `d:` for any of these, which would break compilation. There are no locals or fields named `entry` in these methods that would collide, as far as the bodies go. I'll still let the compiler confirm it.

A few details have to survive the rename untouched. The `Offset + 1` upper bound has to stay. The `index == -1` sentinel forces at least one draw. The fallback runs only when the result or image is null. LoadImageFrom's `entry.PageNumber > entry.Offset` early null return has to stay, and so does FindNextPath's combined check on that condition or a null image. The in-place mutation of the entry's PageNumber must also remain, because callers probably rely on the advanced position.

No new test is strictly required, since nothing observable changes. Any existing tests around image selection should pass unchanged. If coverage is thin, a useful test fixes a seeded RandomSource and an entry range. It then asserts the chosen path and that FindNextPath leaves PageNumber on the first passing index, or returns an empty string when nothing in range passes.